The shop UI code has small readability problems: a local array of offer visibility flags is named `activeNumbers` though it holds booleans, and it is counted with a redundant `== true` comparison. I want these cleaned up so the intent is clear, with behaviour unchanged.

The method builds a bool array from the `activeSelf` of six offer objects: `unlimtedEnargy`, `permanent2x`, `moreChests`, `fasterBarrels`, `tapToMerge` and `autoFastForward`. It prints the array and returns true when exactly four are active and `betterBarrels1.activeSelf` is also true. The name `activeNumbers` suggests numeric data, so it misleads. `Count(x => x == true)` just says `Count(x => x)` in a longer way. I'm renaming the array to `activeOffers` and simplifying the predicate. The count of four, the six flags and the `betterBarrels1` check all stay exactly as they are, and the comments above the array still describe it correctly.

This is part of a wider tidy-up. Elsewhere I'm dropping `== true` on `IsNullOrEmpty`, merging a redundant allocation with a JSON read, and renaming a vague `temp`. No behaviour should move. The `print` call still logs only the array object and not its contents. I'm leaving that alone, because changing it would be a separate decision. A test should pin the return value for combinations around exactly four active offers, with `betterBarrels1` both on and off.